When a unit finishes loading in Model_Sup, the "classID#unitID#name" identifier for published content is assembled separately for the model case and the carve-image case. The comment documents only the model case. The format should be defined once and documented for both content kinds so the two cannot drift apart.

In On_UnitModel_Loaded, the model branch builds mcu.ClassID + "#" + mcu.ID + "#" + mcu.Name and assigns it to the instantiated GameObject's name. The comment above it only describes the format for Model. The carve-image branch repeats the same concatenation for MCarveImage.Name. Whatever later consumes these names, probably by splitting on '#', depends on both branches agreeing. Two separate copies make it easy for one to change without the other.

I'll compute the string once, as a local `content`, before the type check and use it in both branches. I'll also update the comment so it covers both Model and CarveImage and calls the parts category id, unit id and name. Moving it to the top does no harm even for other types, because it only reads fields of mcu. The output stays byte-for-byte the same, so a check should confirm that a model object and a carve item loaded from the same MClassUnit carry identical names in the "ClassID#ID#Name" form. Any code that parses these names still needs a look to confirm it treats both kinds alike.